The admin field-editing page no longer builds because it compares against a choice-list dependency mode, `ChoiceListDependencyModeType.Field`, that the shared enum no longer offers. The save logic elsewhere now assigns `Criteria` when an external choice-list filter is used. This page must recognise that same mode. Otherwise it will not validate, save or redisplay filter rows for criteria-based fields, and existing filtered fields lose their configuration on edit.

Three places on this page decide whether the field is in the filter-row mode. Each tests `EditField.ChoiceListDependencyModeEnum` against `DocTypeField.ChoiceListDependencyModeType.Field`. The first is the validation of `ChoiceListFilterRowsVS`, which returns true early for any other mode. The second is the save routine, which uses `modeIsField` together with `hasRows` to decide whether to clean up or persist rows. The third is the load-time setup that hides the dependency dropdown and shows the sub-options when the field was already in that mode. The code that sets the mode, where `useExternalChoiceListFilter` is checked, now assigns `Criteria`, and the cascade case now uses `ParentValue`. So the member this page names is probably gone or means something else. Either way, the three checks would never match what gets stored.

The fix is to compare against `Criteria` in all three places, so they agree with what the setter writes. I keep the local name `modeIsField` and the surrounding logic as they are, since only the identity of the mode changed. Related renames in sibling pages, such as the field-list line-item type and other enums, are handled alongside and still need a build check. A test should cover one case: a field saved with an external choice-list filter reloads with its filter rows visible, fails validation when the rows are invalid, and keeps its rows on save. A test should also confirm that rows are deleted for any non-`Criteria` mode.